When I push the rotate joystick straight along one axis, for example purely left or purely up, the player does not turn. It only turns on diagonal input. The player should turn whenever the stick leaves the dead zone on either axis, so that every direction works.

In MouseImpulse, the turning code in Update reads rotateJoyStick.position. It only sets destinationPosition when the absolute value of pos.x and the absolute value of pos.y are both above 0.03. A push straight along one axis leaves the other axis near zero, so the check fails and the player keeps its old facing. The dead zone is meant to ignore a resting stick, not a clean cardinal push. The fix is to combine the two comparisons with "or" instead of "and", and to update the comment above the check to match. I could switch to a magnitude check on pos, but that would change the dead zone's shape. Changing the operator keeps the same 0.03 threshold on each axis.

The edge cases to think about are a stick that rests slightly off-centre on one axis, which may now cause a small turn. Input between the thresholds is also worth checking. The -45° rotation applied afterwards does not change. A test should feed pure-axis inputs such as (1,0) and (0,-1) and expect destinationPosition to update. It should feed (0.02, 0.02) and expect no change.